Models that derive from ReactiveUI's ReactiveObject do not round-trip through the data service. A property such as Code is probably dropped when a request body is sent, and left empty when a response is read. Every public property should travel both ways, as it does for plain models, because the app's models are moving onto ReactiveUI.

The existing data-service tests post and read plain classes, and those serialize as expected. My guess is that ReactiveObject carries a data-contract attribute, which switches the JSON serializer to opt-in mode. A derived model without a DataMember on each property would then lose those properties in both directions, and its internal observables should not be serialized either. I still need to confirm how the serializer settings in the data service are built. I prefer making the service itself serialize every public property over putting DataMember attributes on each model, because one forgotten attribute would silently drop a field. The observable plumbing on ReactiveObject should stay out of the JSON.

The test uses a small sealed Car model that derives from ReactiveObject and has one auto-property, Code. The fake server answers POST /api/vehicle/edit with Code "V-7", and the test sends Code "V-8". It should assert that the response data reads back as "V-7" and that the captured request body contains "V-8". That covers deserialization and serialization in the same test.